The command demo form for the rewrite card driver does not build cleanly and some of its buttons misbehave. Several controls appear to have their backing storage declared twice across the form's partial class pieces. Pressing command button 21 runs two click routines instead of one. The BMP block button is wired to a click routine name that does not match the handler the form uses for BMP files. The form should compile, each button should run exactly one intended action, and the BMP button should open the BMP file flow. Other command dialogs are being added at the same time and depend on the form building.

The form wraps each control in an `internal virtual` property. Each property has a getter and a synchronized setter. Where a button has a click action, the setter unhooks the handler from the old instance, stores the new value in a private field such as `_BtnCmd32`, and hooks the handler onto the new instance. That pattern is sound. The trouble is the private fields. In this file, `_BtnCmd32`, `_BtnCmd31`, `_BtnCmd21`, `_PageRFID`, `_GroupKey`, `_TxtKey`, `_BtnBlockBMP` and the rest are each declared right above their property. This is a partial class, so the other part, probably the designer half, most likely declares the same fields. Two declarations of one member in a partial type is a duplicate-definition compile error.

I have two options. I can drop the declarations here, or drop them from the other part. I'll remove them here and leave the properties alone. The properties still read and write `_BtnCmd21` and friends, so the other part must declare every one of them: same name, same type, non-static. I still need to go through that part once for each name, because any field missing there turns into an unknown-identifier error instead.

Next is `BtnCmd21`. Its setter builds two delegates, `BtnCmd21_Click` and `BtnCmd21_Click_1`, and subscribes both. A single press therefore runs two routines, and most likely sends the command twice or shows two results. I'll keep only `BtnCmd21_Click` in both the unhook and the hook paths. That leaves the setter the same shape as every other button's. I still need to check what `BtnCmd21_Click_1` does. If it holds logic that should survive, that logic belongs inside `BtnCmd21_Click`, not in a second subscription. If nothing else refers to it, the method itself can probably go.

`BtnBlockBMP` hooks `BtnBlockBMP_Click`, but the handler the form means to run for this button is `BtnBMPFile_Click`. I'll point the delegate at `BtnBMPFile_Click`. It is one local in the setter that serves both `-=` and `+=`, so the rename has to cover both uses. I need to confirm that `BtnBMPFile_Click` exists with the `(object, EventArgs)` signature. I should also check whether `BtnBlockBMP_Click` is referenced anywhere else or is left dead.

On edge cases, the unhook step builds a fresh delegate each time the setter runs. That still removes the earlier subscription, because delegate equality compares the target and the method, not the instance. The null checks around both hook and unhook stay as they are, so assigning null, or assigning for the first time while the field is still null, does not throw. The synchronized attribute stays on every setter. The dialogs being added alongside, for LED and buzzer control, external images and the print buffer, are separate forms with their own `InitializeComponent`. They only need this form to compile so the project builds.

A test should check three things. The form builds and shows with every wrapped control non-null. One click on `BtnCmd21` runs its handler exactly once. A click on `BtnBlockBMP` reaches the BMP-file handler. A further check is worth having: assign a new button to one of these properties, then click the old instance and the new one. The old one should no longer fire, and the new one should fire once, with no handlers piling up.